Clean up dead code in the NormeMex IDE sources. Several locals are assigned and never read, and several casts and statements have no effect. They produce compiler warnings and mislead readers. Remove them without changing any behaviour.

In this file, three locals are dead. `valueColl` takes `varMap.Values` next to `keyColl`, but the loop only walks the keys. In two places a quoted `tempFilePath` is built from `makeExec` plus `\make\make.exe`, and nothing reads it. The code goes straight on to check `errorlog.txt`. Dropping these is behaviour-neutral, because reading `varMap.Values` and concatenating strings have no side effects. I'll leave `makeExec` alone because the error-log path still uses it.

The same sweep reaches other files. It takes out the unused `delimiter` arrays and the `tIndex` counter in the filename helpers. It also removes a stray `IndexOfAny` call whose result is discarded, redundant casts on `MakeMesgFormat`, `maxMesgItems` and `MessageReturn`, and `ToString()` calls on what are probably already strings. The `object` local cast to `LineSegment` becomes a typed `LineSegment` local. There's no new logic here, so I won't add a new test. A clean build without those warnings, plus the existing build and make flows still working, is the check.